The IODD library view model has accumulated noisy code that makes it harder to read and review. Boolean flags are set with "? true : false" on expressions that are already boolean. The CRC offset is built from a roundabout expression that a comment has to explain. Several byte arrays are allocated and then immediately replaced. One comment about the profile revision says the opposite of what the code does. I want this tidied so the code says what it means and the comments are accurate. The enable states, CRC handling and upload frame bytes must stay exactly the same.

Several places in the view model set a boolean from a comparison and then wrap it in a ternary that returns true or false. The SelectedIODD setter does this for DeleteIODDIsEnabled. The reset path does it for BrowseIsEnabled, which depends on the library count being under 12. The duplicate check does it on the result of Any(). In each case the expression is already a bool, so the ternary adds nothing and I can assign or return the expression directly. The conditions stay as they are: a null check combined with Count > 0, Count() < 12, and the FileName or VendorID/DeviceID match.

The CRC step computes crcValueStart as fileContents.Length minus (fileContents.Length minus (int)pos), plus 5. The comment above it admits that this "reduces to pos + 5". The two Length terms cancel and leave (int)pos, so the simpler form is just (int)pos + 5. The byte counts are ints and nowhere near overflow, so the result is the same. The comment's worked example still holds: "crc" at offset 100 with a 10-digit value removes bytes 105 to 114. I'll reword the comment so it explains the offset itself instead of pointing at the algebra it replaced. The note about comparing the CRC as decimal text, where leading zeros matter, is a separate behaviour. I won't touch it.

In the XML trimming code, the text-node query ends with Select(ele => ele). That identity projection does nothing after OfType<XText>(), so I'll drop it. The foreach sees the same sequence in the same order.

The three frame builders repeat one pattern. Each declares a byte array of length 4, then overwrites it with BitConverter.GetBytes. The first allocation is thrown away, and GetBytes on an int already returns four bytes. I'll declare each array straight from GetBytes. This covers filesize, loopnumber, iodddevid, ioddvendid and ioddcycletime, assuming IODDCycletime is an int; I should confirm its type, though the rewrite doesn't depend on it. The arrays that are filled with CopyTo into a fixed-width buffer must keep their explicit allocation, because the width is what pads the field. Those are filename, ioddvendorname, ioddprofrev and ioddprodid. The order of AddRange calls must not change, since the receiving side parses these frames by position. That matters most in the IODD info frame, where loopnumber comes before filesize, the reverse of the image frames.

One comment is wrong as it stands. It says the profile revision "is truncated to nothing", but the code copies the ASCII bytes into a 4-byte buffer with CopyTo. That pads short values and throws for anything over four bytes, as the rest of the comment already says with "1.1" and "1.1.2". I'll correct the wording so the comment says no truncation happens. I'm keeping this pass strictly behaviour-neutral, so how over-long revisions are handled stays a separate question. The related comment that Convert.ToInt32 can throw and leave the frame partial is accurate, and I'll keep it.

None of this should change observable behaviour, so tests should check byte-for-byte equality. For the image frames, they should assert the filesize field holds base64String.Length in BitConverter's byte order and the loop number follows it. For the IODD info frame, they should assert the loop number, size, device ID, vendor ID, PD lengths, padded profile revision and cycle time all land at their expected offsets. A CRC test should place "crc" at a known offset and confirm the removed span starts five bytes later and spans the value's length. Simple assertions on DeleteIODDIsEnabled and BrowseIsEnabled, including at the count boundary of 12, would cover the boolean changes.